The entity classes in PelbeRex.Data.SqlClient, tmp_sysmergeschemachange among them, still reference the old System.Data.Objects.DataClasses types for their base class, their EDM attributes and their property setters. We want these entities to build and run against Entity Framework 6, where these types live under System.Data.Entity.Core.Objects.DataClasses. As it stands, the data layer cannot move to EF6, because these classes point at types from the old framework namespace. Each entity should keep its current EDM names, key flags, nullability, serialization attributes and property behavior. Only the framework it binds to should change.

The class tmp_sysmergeschemachange derives from the fully qualified global::System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute with NamespaceName "PelbeRex_DevelopeModel" and Name "tmp_sysmergeschemachange". Each of its scalar properties has an EdmScalarPropertyAttribute and a DataMemberAttribute: pubid, artid, schemaversion, schemaguid, schematype, schematext, schemastatus and schemasubtype. Each setter calls ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Every one of those framework references is written with a global:: prefix and points into System.Data.Objects.DataClasses.

That namespace belongs to the EF that shipped inside .NET. EF6 moved the ObjectContext-era types to System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 in place of the old framework assembly, these global-qualified names either stop resolving or resolve to types that the EF6 metadata loader does not recognise. Because every name is fully qualified, a using directive cannot fix this. Each qualified reference has to be spelled with the new namespace.

I could add a using alias or strip the qualification and import the new namespace. That would diverge from how these entity files are written and would risk name clashes. The simplest faithful step is to keep the global:: qualification and swap only the namespace segment. Nothing else in the file needs to move. The other entity classes in this namespace, such as tmpCUSTOMERORDER, ReturnOrderCustomerItem and CompanyAlia, follow the same pattern and need the same rewrite. The whole data layer should move at once, because a mixed state would have some entities deriving from the old EntityObject and some from the new one. Probably the context class, the model metadata and any remaining files also need a look for leftover System.Data.Objects references.

I also need to make sure the SetValidValue overloads still match. schematext calls the three-argument form with value, false and the property name for a non-nullable string. The Guid, int, byte and nullable Guid properties use the two-argument form. EF6's StructuralObject exposes the same shapes under the new namespace, so these calls carry over unchanged. The attribute arguments EntityKeyProperty and IsNullable also stay exactly as they are. artid keeps EntityKeyProperty=false and IsNullable=true, and the rest keep EntityKeyProperty=true and IsNullable=false. I am not touching the Serializable or DataContract(IsReference=true) attributes. The equality guards stay in place: every setter except artid compares against the current field before reporting a change, and artid reports unconditionally.

Beyond these files, the project references have to move from the old System.Data.Entity assembly to the EF6 package. Any code that catches or constructs types from System.Data.Objects also has to follow, including ObjectContext, EntityKey and exceptions like UpdateException. That code may live elsewhere, so it still needs checking. The EDMX or code generation template probably needs updating too. Otherwise the next regeneration would emit the old namespace again.

A test should load the model under EF6 and confirm that tmp_sysmergeschemachange maps as an entity. Its key should be the composite of pubid, schemaversion, schemaguid, schematype, schematext, schemastatus and schemasubtype, with artid nullable. It should also verify that setting schematext to null throws, as the non-nullable SetValidValue overload requires, and that assigning an equal value to a guarded property raises no change notification. A round trip through DataContract serialization would confirm that the serialization attributes still work.